Reading CDB data goes wrong in two ways. Axis and placement names are always read as 17 words, even when the record ends sooner, so short records can yield garbage or fail. Curves whose header stores the full clamped knot vector (count + degree + 1 knots) come out shifted, so for example a cubic tendon ends in the wrong place. Names should stop at the record's end, and full knot vectors should produce the correct curve.

Today the axis loop reads the name with Txt(buf, 24, 17) once it knows len is at least 28. The placement record reads its name with Txt(buf, 120, 17). Neither call looks at how long the record really is. The divide-by-four pattern suggests Txt reads 4-byte words. If so, a record shorter than 24 + 68 bytes, or a placement shorter than 120 + 68, makes it read past the record's end. I will cap the word count at what fits: Math.Min(17, (len - 24) / 4) for the axis, which stays positive because len is at least 28. For the placement I add Math.Max(0, …), because nothing here guarantees l2 reaches 120. Changing the callers keeps Txt simple and puts the limit next to the length each record already knows.

For curves, Rhino wants cp.Count + deg - 1 knots. The old code copied the first kc stored knots. That is fine when the two outer superfluous knots are already gone. When the full vector is stored, though, it picks up the leading superfluous knot and drops a real one at the end. So when knots.Length is at least kc + 2, I skip one knot at the start. A length of exactly kc + 1 keeps the offset at 0.

The tendon curve builder in the other file needs the same offset. A test should use a cubic tendon with four control points and eight stored knots, and check that its end point lands at x = 10.